Two saves in the data layer lose or corrupt data. When an existing store is saved again without a change date, the default date is written into the record as-is, instead of a sensible timestamp. Also, bulk-saving key groups (tuş grupları) first wipes the groups with that code and only then tries the insert. If the insert fails, for example because the same group appears twice in the list, the old groups are gone for good. A failed bulk save should leave the existing groups untouched, and a re-saved store should get a real change date.

In the store model, the update path copies every field from the incoming object onto the tracked item, including lastup_date. A caller that leaves the date unset passes default(DateTime), and that value goes straight into the row, which the database may reject or store as a meaningless year. I want a date below 1900 to fall back to DateTime.Now when the existing item is overwritten. Any other date passes through unchanged.

For key groups, Set<T> calls DeleteUpdate on the first item. According to its summary, DeleteUpdate runs in its own context. So the delete is already committed before the new rows are added and fsc.SaveChanges runs. A duplicate group in the list makes SaveChanges throw, the catch logs the error and returns false, and the old groups are already deleted. Reusing DeleteUpdate inside the transaction would not help, because it opens its own context. Instead I begin a transaction on the same FSContext, run the delete there as a parameterised DELETE on TUS_GRUPLARI by plugr_kod, and commit only after SaveChanges succeeds. If the transaction is disposed without a commit, it rolls back. DeleteUpdate stays for other callers, and its comment needs updating. The empty-list behaviour (FirstOrDefault throws and the error is logged) does not change.

The test covers both fixes. Saving store D11 twice, the second time with a default date, has to succeed and return the new name. Saving group TG-D11, then bulk-saving a list that holds it twice, must return false and still give back the original description "Eski".